The default folder setting on the camera recording object has two problems. A blank or null folder is saved as a lone backslash, so the required-field check never reports it as missing. The check that the default folder differs from the system's video destination folder compares only the last folder name. That wrongly rejects different folders such as "D:\A\Videos" and "E:\Videos", and it may miss real matches. A blank default folder should be reported as missing, and the conflict check should reject only when both settings point to the same folder.

In the PastaPadrao setter, a null value becomes an empty string and everything else is trimmed. Then a backslash is appended to any value that does not already end with one. An empty input therefore becomes "\", which is non-empty, so StringRequired passes. I want to keep the normalisation, because it stops "C:\Videos" and "C:\Videos\" from marking the object dirty. So I'll append the backslash only when the value has length greater than zero. Whitespace-only input trims to empty and is caught too. A test should set null, "" and "   " and expect the required-field rule to fail. It should also check that setting "C:\Videos" over "C:\Videos\" does not mark the object dirty.

The conflict rule builds DirectoryInfo objects for _pastaDestinoVideos and _pastaPadrao and compares their Name properties. Only the last path segment is compared, which is the bug. I'll compare FullName instead, trimming trailing backslashes and ignoring case, since Windows paths are case-insensitive. FullName also resolves relative segments. If _pastaPadrao is empty, DirectoryInfo would probably throw, so I still need to check whether this rule can run on an empty value. Tests should cover different drives with the same leaf name, which should be allowed, and the same path differing only in case or trailing backslash, which should be rejected.